The grid's detail (expand/collapse) buttons are drawn with their colours reversed. An enabled button shows a pale, washed-out sign, while a disabled one shows a dark sign on a light fill, which makes it look active. Enabled buttons should have a dark sign on a light fill, and disabled ones should be all light. Separately, the DrawOutlookButtonArgs constructor that takes a back brush ignores it and paints with the default control colour. It should keep the brush the caller gives it.

In the detail button painter, the branch that picks the light palette (ControlLightLight fill, ControlLight shadow, ControlLightLight pen) runs when e.State is not Disabled. The comment above it even says disabled buttons "invert the look", so the inversion is on purpose but wrong. As a result, every enabled button gets the pale look, and disabled buttons get the dark-on-light one. The fix is to flip the condition so the light palette applies only when the state equals Disabled, and to rewrite the comment to match. The other branch probably already holds the dark colours that enabled buttons should use. Because the check is a single state comparison, flipping it is cleaner than swapping the brush assignments between branches. In the same file, the DrawOutlookButtonArgs overload taking (g, rect, backBrush, collapsed, simpleStyle) chains to the five-argument overload with disabled false. That overload fills in SystemBrushes.Control, so backBrush is silently dropped. I will chain it straight to the full constructor, passing backBrush and SystemBrushes.ControlText.

The test should check pixels for three cases. A collapsed enabled button should have a ControlDarkDark plus, an expanded one a minus with no vertical stroke, and a disabled button should be made only of ControlLight and ControlLightLight. It should also assert that BackBrush is the same instance that was passed in.